The relay supervisor kills and restarts the mediamtx process on stop, on failed health checks, and when clearing strays. It never releases the Process objects it holds or enumerates, so OS handles leak across repeated restarts. They should be freed deterministically.

RelayServer keeps a Process in _proc. In the stop path and in the health-check restart path (the one that raises the "✗ 中转异常" message), it calls Kill(true) inside a try/catch and then sets _proc to null. The Process object is dropped without Dispose, so its handle only goes away when the finalizer runs. KillStray does the same with each result of Process.GetProcessesByName("mediamtx"). Each of those is a separate Process instance holding its own handle, and none are released. In a long-running watchdog that restarts repeatedly, this adds up.

I'll call Dispose right after each Kill and before nulling _proc. It stays outside the try so it runs even when Kill throws, for example when the process has already exited. Dispose on an exited or killed process should not throw, and the null-conditional covers the case where _proc is already null. A using block in the loop would also work, but a plain Dispose call matches the existing style. A test should restart the relay several times and check that the process handle count stays flat.